Several figure classes each carry their own copy of the same grip-point logic: honour an OnGetGripPoints handler if one supplies the points, otherwise return copies of the figure's vertices or points. The copies can drift apart. I want one shared behaviour that every such figure uses, with results unchanged.

Today each of these figures' GetGripPoints overrides does the same three steps. It resets mGipPoints to a fresh gPoints and returns early when RaiseOnGetGripPoints reports that a handler filled it. Otherwise it adds a new gPoint copy of each entry in VertexList or Points. I will put one protected helper in the base class next to the existing grip-point code. It takes an IEnumerable<gPoint> so that vertex lists and point lists both fit, and each override becomes a single call to it. A virtual default would not fit, because the base class cannot know which collection a figure grips.

The figure whose loop runs over Vertex needs a check. Vertex probably derives from gPoint, and that is what lets its VertexList pass through covariance. I also have to confirm that copying it through the gPoint constructor gives the same result as before. Tests should pin down three things. A handler's points are returned untouched. Without a handler, the result holds equal but distinct copies, in the same order. mGipPoints refers to the returned collection.